Within a guild, the leader cannot yet give another member a title such as Elder. The member's menu in the guild members list offers no working way to open the title window, pick a title and confirm it. The leader should be able to make a member an Elder from that menu. The server should confirm with a hint, and the window should close. Both the leader's and the member's members lists should then show the new title. Guild management feels incomplete without this.

Today the end-to-end guild scenario creates a guild, renames it, gives it an announcement, donates to it, upgrades it, has a second role join, and then has that role leave. Titles are never exercised. Once the member has joined, the founder's members list shows the member, named "Leader", in the second MemberItem row. I want the title flow to run before the member leaves. The founder clicks the second MemberItem to open the TargetRoleLiteInfoAndMenuWin menu. It should carry an entry labelled with text 9210181. Choosing it opens GangSetTitleWin, whose ContentLab starts "Leader is" and whose second TitleItem is "Elder". Then the founder selects it and presses SetTitleBtn.

Making this work probably needs the menu entry to be wired up on the client side and the set-title request handled on the server. The server should answer with the hint for text 290904, close the window, and send the updated member title. I rename the test so it says the other role "is made an elder", rather than adding a separate test. The join state it needs already exists inside this scenario, and rebuilding it elsewhere would repeat a long setup.

The test should pin down three things: the menu label, the window contents, and the result. For the result, the hint shows, GangSetTitleWin is gone from the screen, and the second row reads "Title: Elder". The task asks for both lists, but this test checks only the founder's screen; checking the member's view would need a further wait on the member's client. The leave step that follows must still pass once the member is an Elder, so leaving with a title also needs to work.